Save/load code leaks native and file handles. The StatFs object used for the disk-space check is never released. If converting a save file throws during load, the file stays open. When writing a save fails, the method returns early and leaves the stream and writer open. Handles should be released on every path, so later saves and loads are not blocked by a lingering open file.

In the disk-space check I create an AndroidJavaObject wrapping android.os.StatFs, call getAvailableBytes, and never dispose it, so a JNI reference lingers each time. I can release it right after reading bytes_available, since nothing later uses stat. In load, the FileStream and BinaryReader are closed only after CSaveVersionConvertor.ConvertToLatestVersionStringForm and GetPlayerDataFromStringForm succeed. Any exception from a corrupt or old save skips the closes and leaves the file open, which could probably block a later write to the same path. Wrapping the conversion in try/finally and returning pd from inside the try keeps the existing flow and guarantees both closes. A using block would also work, but try/finally is the smallest change to the current structure.

In the write method, the !saveOk branch logs the error and returns false before the file.Close and bw.Close that the success path reaches. I'll close both there too. A test should load a malformed save and then confirm the file can be reopened or overwritten. It should also force WriteToBinaryWriter to fail and check that the file isn't left locked.